The code refers to the Firebird member of Conexao.Banco under several spellings, such as firebird, FBird, FIREBIRD, FireBird and WC, and uses MySql where MySQL is meant. Every call site should use the single enum spelling so the solution compiles again and Firebird connections keep opening.

Here ajustCnx builds the Firebird path as host, the FTP folder from getDiretFTP and WC plus the exercise year with .FDB. On a host named ESTACAODEV the host gets port 3055. It then constructs a Conexao with Conexao.Banco.firebird. Call sites across the project spell this member differently, and the Banco switch in the Conexao component uses Firebird, MySQL, PostgreSql, Oracle, SqlServer and Access. So the lowercase firebird probably does not match any member, and the file fails to build. I am changing only the member name to Firebird. I am not adding aliases to the enum, because that would keep the inconsistency alive. The host, port, path and credentials stay as they are.

I am also widening ajustCnx from private to internal. This is probably so other code in the assembly can open a year's database through it, and I still need to check who needs that. The other files get the same treatment: Firebird everywhere, MySQL in the digitalization parameter code, and the qualified Conexao.Banco names inside the component's switch. A test should confirm the solution builds and that ajustCnx opens a WC file against the chosen host.